ReferenceStaticRecord, the reference element for a static record in an Aggregate, does not declare itself as a parent of its ReferenceStaticRecordAttributeValue children. Code that walks or manipulates the model through the shared parent/child contract in ServiceStudio.Model.Interfaces therefore cannot treat these records like other container objects. Locale and AbstractProcessActivity are being brought under the same contract. ReferenceStaticRecord should be recognised as the parent of its attribute values through that common contract. Its merge behaviour, including how skipped properties are collected for the caller, must stay the same.

Today ReferenceStaticRecord derives from AbstractStaticRecord and lists a long set of interfaces: the BridaNia signatures, the undo, serialization, copy-paste and drag-drop targets, and the reference-element interfaces. None of them says that it owns ReferenceStaticRecordAttributeValue objects. Generic code that relies on Interfaces.IParent<T> to find or manage children probably skips this type, or needs a special case for it. Locale and AbstractProcessActivity are gaining IParent<AbstractMetadata> in the same change, so the aim is a uniform parent contract across model classes.

For this class the right type argument is ReferenceStaticRecordAttributeValue, not AbstractMetadata. The children are attribute values of the reference record, and typing the contract to them lets callers work with them without casting. I add Interfaces.IParent<ReferenceStaticRecordAttributeValue> to the class declaration. The members the interface requires have to exist on this partial class. They probably belong in another part of the class, next to the existing handling of the attribute value collection, and I still need to confirm that part compiles against the interface's exact shape.

A side effect follows. MergeRegularProperties takes a HashSet<PropertyMetadata> of skipped properties. In the Locale and AbstractProcessActivity overrides that parameter is being written as System.Collections.Generic.HashSet, which suggests the short name HashSet probably becomes ambiguous alongside this interface work, or does not resolve to the generic collection. I write the parameter type fully qualified here too, so the override matches the base signature. The body stays as it is: it calls base.MergeRegularProperties(skippedProperties) and then merges from the matched foreign ReferenceStaticRecord. I do not want a bare type name to change which type the override binds to, since a mismatch would stop it overriding the base method.

Other files need the same treatment. The CustomEntity and SampleRecordAttributeValue declarations are also touched, and there are probably further model classes that declare the MergeRegularProperties override or need the parent contract. Those overrides need the same qualification wherever the short name is at risk. For tests, I want to check three things. A ReferenceStaticRecord should be usable as an IParent<ReferenceStaticRecordAttributeValue>. Its attribute values should be enumerated through that contract in the same order and number as the existing collection. A merge should still collect the same skipped properties as before.